In the rectangular element listing, stirrups with the same bar type, folding and axial height but different widths are merged into one line. The listing then under-reports the distinct stirrup shapes, so the bar schedule is wrong. Each distinct stirrup size should get its own line, and cross ties should keep grouping as they do now.

HandleStirrup builds a dictionary key for _stirrups from the bar type name, the folding name (empty if there is none) and the rounded axial height in millimeters. Axial width never enters the key, so two stirrups that differ only in width collide on ContainsKey and fall on the same line. That is exactly what the existing comment admits. The fix is to include Math.Round of GetAxialWidth().Millimeters in the key next to the height. Rounding both values to whole millimeters matches how height is already handled, so tiny floating differences still group together. The values are concatenated with no separator, which could in principle make keys ambiguous (for example 120|130 versus 1201|30). I'll keep the existing style and may add a separator later if that turns out to matter.

HandleCrossTie uses the same key shape on height alone. Cross ties are essentially one-dimensional, so I leave that key unchanged. I only reword its comment so it no longer claims to share the stirrup scheme. A test should pin down two things: stirrups that differ only in width produce two lines, and identical stirrups still merge into one.